The comments on the panel open/close progress value contradict how the code uses it. They say 0 means shown and 1 means hidden, yet closing starts by setting the value to 1 and calls that fully hidden before animating "0 to 1". Anyone reading or listening to this value is misled. The comments should describe one consistent convention that matches the code.

`_ShiftCurrent` is documented as 0 for fully shown and 1 for fully hidden, with Open going 1 to 0 and Close going 0 to 1. The close path does not fit that. It sets `ShiftCurrent = 1.0f` and calls this "fully hidden", then says it animates from 0 to 1, so the starting value and the stated start of the animation disagree. After a pop, the panel underneath is left at progress 1 and described as hidden. That makes little sense for the panel that has just become current and visible. Reading the code as it is, 1 is the fully-shown state: close starts at 1 and heads to 0, and a newly current panel sits at 1. So the fault is in the comments, not in the values.

I am changing only comments. The field summary now reads 0 hidden and 1 shown, with Open going 0 to 1 and Close going 1 to 0. The Close comment and the comment on the uncovered panel now say "shown". The Open comment now says 0 to 1, but `StartAnimation(1.0f, 0.0f, ...)` is called there. I still need to check the parameter order of `AnimatedFloat.StartAnimation` to confirm it really runs 0 to 1 and not the other way. Listeners of `ShiftCurrent` may also rely on the convention and are worth a quick look. A test should fix the observable convention: `ShiftCurrent` reaches 1 when an open finishes, and is 1 at the start of a close.